When the present-opening flow shows newly earned titles partway through, before a title's dialog, the screen's blocking wall stays up after that title window closes. Input can stay blocked for the rest of the flow. Each wall raised for an in-loop title window should be taken down when that window closes, the same way the wall for the final batch already is.

Inside the loop in Present, when newHonors has entries, I call ScreenEffectMgr.createWall() and then HonorMgr.OpenGetHonorWindow with a close callback. That callback clears newHonors and, if honorData is non-null, opens the dialog. Nothing in it clears the wall. The existing comment even says the walls created inside the loop are not cleared, while the batch after the loop gets its wall cleared when its window closes. Every mid-loop title window therefore leaves a wall behind.

The fix is to call clearCreateWall() first in that close callback, matching the post-loop path. Putting it in the callback, not after OpenGetHonorWindow returns, keeps the wall up exactly while the window is open. Clearing before the dialog opens is fine because the dialog's own close is what clears waiting. The null-honorData case still never clears waiting, which I leave as is. I also update both comments. I should check that clearCreateWall balances a single createWall, probably a counter or flag, and not clear walls owned by other callers. A test should show no wall remains after several in-loop title windows close.